The intruder alarm input state cannot be used as a real value today. It is a class of unrelated static properties, with mixed types: object, bool, Input and the class itself. Because of that, an input cannot hold a state, cannot hold several states at once, and cannot be compared or mapped to a colour. Monitors and the map need one input to carry any combination of states, such as alarm, tamper and memory, and to show the one of highest priority.

Right now AlarmSystemInputState is a class with static auto-properties: Activity, Alarm, AlarmInput, Block, Tamper, Violation, Warning and others. Some are typed object, some bool (AutomaticControlDisabled, Disabled), one Input (AlarmInput), and the rest the class itself. None of them has a fixed value. Nothing can store "this input is in alarm and tamper" or compare two states. Code that wants a state colour, such as the colour service's GetColorForEnum(Type, int) and the RACS GetFor(Enum) helper, needs an enum it can convert to int.

I am turning it into a [Flags] enum. Every existing name becomes a distinct bit, from Activity = 1 up to Warning = 1 << 18. An input really can be in several states at once, so separate bit values are the right shape. A plain sequential enum would force one state per input and lose combinations like alarm plus alarm memory. The names stay, so call sites that read AlarmSystemInputState.Alarm still compile as enum members. Anything that assigned to these static properties, or treated Disabled or AutomaticControlDisabled as bool, or AlarmInput as an Input, breaks and probably needs a look. I am not defining a None = 0 member, so callers have to use default or 0 for "no state".

Choosing the state of highest priority is left to consumers. I still need to check how they rank the bits, because bit order is not priority order. Map element state appearances are keyed by an int StateValue, so lookups with a combined value will not match a single-bit entry unless callers reduce it first. Tests should pin that each member is a single distinct bit, that combined values keep their flags through Convert.ToInt32, and that GetFor gives Color.Empty while no colour service is set.